Several round trips between the configuration XML, the in-memory data base and the binary table lose or corrupt values. A manufacturer block longer than 255 bytes loses its length. An OTP debounce above 255 is refused. The sink current's give-back flag always comes out 0, and the minimum current keeps only its low 7 bits. Self-closing ConfigNode elements break reading and copying. An unreadable data file can be left open. Values written to the tool must come back unchanged, and bad input must fail with a clear message. Each of these needs a regression test.

The table writers store the manufacturer block size as `(byte)Write1dArrayToUpperTable(...)`, even though `MfgInfoSize` is a 16-bit field. A 300-character manufacturer string is therefore encoded with a truncated length and decodes short. I plan to drop the cast in both the billboard and the normal writer so the full length is kept. The test encodes a data base with a 300-character `manufacturerStr` for family "ccg_3", decodes it back and expects the same string.

The OTP `DebouncePeriod` is already written into the table as two bytes, but its text setter uses `Convert.ToByte`, so any value above 255 fails. Switching the setter to `ToUInt16` makes the two paths agree. The sink current decoding is plainly wrong. `sinkGiveBack` is masked with zero, so it is always 0. `minOpCurPower` keeps only the low 7 bits, so 0x00C8 becomes 72. Bit 15 is the give-back flag and bits 0 to 14 are the current, so I shift for the flag and mask with 0x7FFF for the current. The result no longer fits a byte, so `minOpCurPower`'s type probably has to widen, and I need to check its other users. The test uses 0x80C8 and expects flag 1 and current 200.

For the XML reading, `ReadFromFile` opens the data reader and relies on every switch branch to close it. If reading throws, the file stays open. Wrapping the reader in a `using` closes it on every path. My test helper writes the XML to a temporary file and deletes it in a `finally`, so it depends on the reader actually being closed. The major-version check also compares only against "". A missing attribute probably yields null and slips past, so I use `IsNullOrEmpty`. The template test feeds a file with table info but no ports and expects the "Xml definition file is corupted, reinstall the product." message. I still need to confirm which check raises it for that input.

`CyConfigNodeXml` loops over child nodes until it reaches an end tag. A self-closing element has no end tag, so the loop reads past it into its siblings. Checking `IsEmptyElement` right after the attributes are read, in both the constructor and `CopyNode`, fixes that. `CopyNode` also dereferences `Node(...)` and `Parameter(...)` directly. An unknown Keyword or Key then gives a null reference instead of `ExcInvalidDescriptorXml`, so I want an explicit throw there. The test reads a node with a self-closing child followed by a parameter, then copies a second document over it. Only "p" should appear as a parameter, and the copied names "B" and "Q" should land in the right places.

The `AfcSrcCap` setter stores the new value before the 16-byte check throws, so a rejected value still replaces the old one. I decode into a local variable first and assign it only after the length check passes.

The remaining tests pin behaviour I want held down while I work here. An unlisted subtype in a family without a generic entry should give a null app. A billboard table with a stray byte in the manufacturer field must re-encode identical bytes, and a disabled `bbGpioConfig` must survive saving. Setting vid, pid, bcd and header fields should replace only their bits in `discover_id_response`, and a fresh `CyVdmInfoDb` should have empty DID and SVID responses. Whether each of these already passes is something I still need to check.